The MSBuild project model tests only cover old-style projects. An SDK-style csproj in a solution needs to open through the in-process MSBuild with the SDK's implicit defaults applied. It should be a C# project, take its platform from TargetFramework, and have its source files picked up as Compile items. That is what users mostly have today, and nothing checks it yet.

The test host currently sets only MSBUILD_EXE_PATH to the location of the evaluation assembly. With that alone, MSBuild probably has no way to resolve Sdk="Microsoft.NET.Sdk", so an SDK-style project would fail to evaluate or come back without its default items. I follow the README's settings for SDK-style projects: find the newest SDK through `dotnet --list-sdks`, point MSBuildSDKsPath at its Sdks folder, and turn off the workload resolver. I also write a toolset config next to the MSBuild assembly so that MSBuildToolsPath and RoslynTargetsPath resolve into the SDK folder. Choosing the last listed SDK assumes dotnet is on PATH and that the list is ordered oldest to newest. The host's doc comment needs to mention this too.

The new test writes a minimal Lib.csproj targeting net48 next to a Class1.cs that the project file never lists, then opens a solution containing only that project. It checks three things: the properties are CSharpProjectProperties, the PlatformId reads ".NETFramework,Version=v4.8", and Class1.cs shows up with build action COMPILE. That last check can only pass if the SDK's default globbing ran.